The path text box on the import form is named `txtpa`, as both the field and the control's Name. The abbreviation is cryptic and out of line with its neighbours `txtPrefix` and `txtSuffix`. Anyone reading the form code, or a UI test that finds controls by name, has to guess what "pa" means. The path box should be called `txtPath` everywhere, and tests should find it by that name. The form must behave exactly as before: browsing still fills the box, confirm with an empty path still does nothing, and file lines still become prefixed and suffixed items.

Right now the form keeps a disabled `TextBox` in the field `txtpa`, and `InitializeComponent` also sets its `Name` to the string "txtpa". The browse handler writes `openFileDialog.FileName` into it. `btnsure_Click` returns early when its text is empty. Otherwise it reads every line of that file with `Encoding.Default` and adds prefixed and suffixed items. The other inputs already use readable names (`txtPrefix`, `txtSuffix`), so this one field is the odd one out.

The rename has two layers, and they have to move together. One is the C# field, which the compiler checks, so every reference breaks loudly if I miss one: the declaration, the browse handler, both uses in `btnsure_Click`, the construction and property block in `InitializeComponent`, and the `Controls.Add` call. The other is the `Name` property string, which nothing checks. Code that looks controls up by name fails only at runtime. I'm renaming both so the field and the runtime name stay the same. Keeping the string as "txtpa" would leave a quiet mismatch and keep the cryptic name around for tests. I'm not touching `btnsure`, `label1` and the rest, to keep this change narrow.

The test that searches the form with `Find<TextBox>(form, "txtpa")` has to switch to "txtPath". Otherwise it either fails to find the control or, depending on how `Find` handles misses, throws. I should also search the project for any other string uses of "txtpa", such as resource files or other lookups by control name, since the compiler won't catch those. Location, size, tab index and the disabled state stay as they are, so the layout doesn't change.

The existing test already covers the behaviour that matters. It clicks confirm with no path and expects the list to stay empty. Then it sets the path through the renamed control and clicks again. It should keep passing once the name changes, which shows the lookup by "txtPath" works and the import still runs.